When the task writer copies attachments into a Notes task document, it uses a hard-coded "Attachment" string for both the rich text item name and the embedded object name. That string should come from the project's shared item-name literals instead. Then the task path stays consistent with the other writers, and a future rename needs only one edit.

In the task-writing routine, when `obj_Task.Attachments` is non-null and non-empty, the code creates a rich text item with `TaskDoc.CreateRichTextItem("Attachment")`. For each attachment it writes the bytes to a temp file, then calls `item.EmbedObject(EMBED_TYPE.EMBED_ATTACHMENT, "", fileName, "Attachment")`, and deletes the file afterward. The literal appears twice here, so it can drift from whatever name the rest of the project uses for attachment items.

I'll replace both occurrences with `CommonItemLiterals.Attachment`. That is probably the shared constant other document writers already reference, so no new constant is needed. I still need to confirm it exists and equals "Attachment". If it does, behaviour is unchanged: the same item name, the same embed name, and the same temp-file handling and error logging. A test should write a task with at least one attachment and check that the resulting document has a rich text item named "Attachment" containing the embedded file.